The static `PlayerParameterRenderer.GetPlayerParameters(player, isOpponent)` returns nothing. Code elsewhere in the project needs to use the call as a value, so those call sites fail to build. The method should hand back a result object. It should keep filling the shared parameter text that each renderer shows, exactly as it does now.

Right now GetPlayerParameters works only by side effect. It fills the static textData array of 29 strings, falling back to the localized "opponent invalid" text in some cases and blanking entries like textData[17]. Each renderer then reads those values in ShowTheNumber. Because the method is void, callers that assign or pass its result cannot compile. I could return textData itself or move every value into a typed structure. That would mean rewriting ShowTheNumber and every reader of the array, which is a much larger change than the callers need. Instead I'll add a small nested class inside PlayerParameterRenderer as the return type. For now it is empty, with a comment saying the values are still read via ShowTheNumber. The method returns a new instance at the end.

Edge case: any early `return;` in the method body would no longer compile, so I need to check every exit path and make each one return an instance. A related helper, GameStateManager.DeactivateChildren, is changing in the same effort so its bool argument defaults to false. I should check its callers too. A test should confirm the method returns a non-null object and that textData is filled the same as before.